In CalculatorScientificOperators, the ContentBuilder holds a reference to the owning control in a field with an opaque name, dcc. Every call that registers a named element uses that reference. The name says nothing about its role, so readers can't easily tell that this is the scope where FindName lookups resolve. The field should have a descriptive name that matches how the layout builder already refers to the same thing.

Right now InitializeComponent creates a ContentBuilder and sets both __that and dcc to the control itself. The builder then uses dcc.__nameScope.RegisterName to register named elements such as "WideL", and the builder partials in other files do the same for the buttons and grids. When dga creates its LayoutBuilder, it passes dcc into a field that LayoutBuilder already calls _parentScope. So the same object has one meaningful name in one builder and an unclear one in the other. I'll rename the ContentBuilder field to _parentScope so both builders use one vocabulary, and the dga initializer reads _parentScope = _parentScope.

Renaming is better than collapsing the field into __that, even though both currently point to the same control. Keeping them separate preserves the distinction between the object whose fields are assigned and the scope that owns the names. This is a rename only, with no change in behavior. Because ContentBuilder is partial, every other file that references dcc must change as well, or the build fails. I'll search the whole project for any remaining dcc usages. dcd and similar fields are left alone. The checks to rely on are that the build compiles and that existing FindName lookups, such as "InvRow1" or "shiftButton", still resolve to the right elements.